The "workord" entry (id "00020044", type "98") under parent "0002" has code "891". That does not match its type. Its siblings' codes follow their type, such as "931" for "93" and "951" for "95". The entry should carry the code that matches type "98", so lookups and ordering by code place it correctly.

The list registers children of "0002", each with an id, a code, a label and a type. Most siblings build their code from their type plus a trailing "1": "931" for type "93", "951" for "95". The work-order entry has type "98" but code "891", which looks like the two digits were transposed. Anything that keys on or sorts by code would probably treat it as something other than a type-98 item. The fix is to make the code "981" and leave the id, label and type as they are. I'm not changing the type to suit the code, because the type "98" matches the rest of the pattern.

"7941" for type "94" also breaks the pattern, but it's unclear whether that is deliberate, so I'm leaving it alone. The call here uses GetProgLabell rather than GetProgLabel like its neighbours. That name is unclear and needs a separate look. I should also check whether any other code refers to the literal "891", and confirm that "981" doesn't collide with an existing code. A test should check that entry "00020044" has code "981" and type "98".